The keyboard-input handler in the friends invite menu is named SettingsMenu_OnInputFinished, which suggests it belongs to the settings menu. The same misleading name appears in the friends detail menu. Each handler should carry a name that matches the menu it lives in, so readers and search results point to the right class.

In the invite menu, the constructor subscribes OnInputFinished to a private method called SettingsMenu_OnInputFinished. That method puts the entered text into searchText and shows the wait indicator when e.ok is set. Nothing about it relates to settings. The name was probably copied from another menu along with the keyboard wiring. The friends detail menu has the same problem: its handler sets newAlias, yet it too is called SettingsMenu_OnInputFinished. When several classes share a handler name like this, searching for it mixes up unrelated menus.

I'm renaming the method to FriendsInviteMenu_OnInputFinished here and to FriendsDetailMenu_OnInputFinished in the detail menu. Each subscription in the constructors has to change along with its method. Because the methods are private, no other callers should exist, but I still want to grep for the old name to be sure nothing else refers to it. The behaviour does not change, so no new test is needed. The build compiling and the keyboard flow still updating searchText is enough to confirm it.